The test level that the scene builder produces cannot run a tow delivery from start to finish. The crane truck has no movable parts. The tow truck has no controls at all. There is no crashed car to collect, and the map does not mark one. The HUD has no parking, grab, rope, drive-away or unload buttons, and no reward text. The level should support a full delivery by the crane truck, using its rope, and by the alternate tow truck. That means parking, grabbing, driving to base, unloading and being paid, after which a new crashed car appears. Tests can then cover the whole flow.

Right now the builder calls Modes for the tow truck with no TowTruckControls, so its TruckModes has no parts. The crane ("ContainerShip") does get a TowTruckControls, but with an empty controlableParts array. Neither mode has grab or moving-to-truck requirements. The map's objectsOnTheMap is built only from gc.crashers. The HUD section sets up the RCC canvas and allTruckModes and nothing for towing. So nothing in the level can reach the parking or grab states.

Each controllable part needs the same set of things: a Transform with a MeshRenderer, two limit Transforms (rotations for rotating parts, positions for sliding ones), and the flags for speed, copy and dependency. Building that by hand three or four times would be noisy, so I want a small Part helper. copyFrom defaults to -1, which means copyValue is false and copyValueFrom is left at 0. The same applies to the ControlValuesReq objects. A Req helper turns customSqrLimits on only when limits are passed. The crashed car is needed twice: once placed in the level and once as the prefab for respawning. A CrashedCar helper builds a kinematic "Wreck" body with a collider, plus a GrabableCar whose single parking entry holds two triggers. The first is "GoodPosition", in front of the car. The second is "GoodPositionAlternate", behind it and turned 180 degrees, so the tow truck approaches from the opposite side.

For the crane, the Boom rotates and the Platform slides. The Platform depends on part 0 (the Boom) being at 0, so it only moves when the Boom is down. A "PlatformRail" copies the Platform's value. Grabbing requires the Platform at 1. Driving off requires both the Boom and the Platform at 0, within a 0.05 squared tolerance, so a part left slightly out of place still counts as stowed. The rope needs a hook that rests under "HookRest", a Rope component on "RopeLine" that targets the hook, and a carOnPlatformPosition under the Platform part so the wreck ends up riding on it. For the tow truck, a single "Lift" part works: grab at 1, and both moving-to-truck and set-to-default at 0.

The crane's AlternateTruckModes points at the tow truck. TruckModes.Update now calls StateCheck and, when there is an alternate, also calls the alternate's StateCheck, both only when checkMeInUpdate is set. To keep the tow truck's state from being checked twice per frame, I turn checkMeInUpdate off on the truck, so the crane drives its checks. I should confirm the crane keeps checkMeInUpdate on by default. The buttons are created inactive under a "TowButtons" UI node, and their names ("Parking", "AlternateParking", "Grab", "Rope", "DriveAway", "Unload") are what the tests click. The platform and lift panels also start inactive. The reward label gets a FlyingText.

For respawning, I register the prefab and four spawn points. One of them is the placed car's own spot. carOnMap gets a "car" sprite, and the map marks now include the placed crashed car, using that sprite instead of the junkyard one, so removing the car can also remove its mark.

A test should check several things. The Parking button appears only when the crane is both inside GoodPosition and aligned with it, and not at a 30-degree yaw. Parking snaps the crane into place and hides the trigger. Raising the Platform enables Grab. The rope lands the wreck under "CarOnPlatform". Driving away re-enables RCCCarControllerV2 and sets the state to drivingToBase. Unloading shows a "+" reward, removes the car and its mark, returns the hook to its rest, and spawns a clone at one of the spawn points, and the reward text clears after a few seconds. A second test should run the tow truck through its lift without a rope.